The settings window has no heading, so players cannot tell at a glance which window is open. It should show a title that follows the chosen language: "Ajustes" in Spanish and "Settings" in English, and it should update when the language is switched.

Separately, our audio checks only cover the menu song and a button click. They should also confirm that a level plays its own song, that picking up a coin plays a sound, and that the hero's death plays a sound and silences the music.

The settings window is assembled in the scene builder. It gets music, sound and language buttons but no heading. The simplest fix that stays consistent is to put a translated text at the top of the window, using the same `Textt` mechanism as other labels: `enableTranslation` on, with a `SETTINGS` keyword. Translations for that keyword probably need to exist for both Spanish and English, so I still need to check the language tables. The existing language test already switches to Spanish, saves, reloads and switches to English. That makes it the right place to assert "Ajustes" first and "Settings" afterwards, which covers the title following a live language change, not just the startup language.

`MenuSongPlaysAndClicksPlayEffects` currently boots a fresh `Play`, waits 7 seconds and checks that the "Menu" clip is playing. It then opens and closes settings to see "Click-1" at volume 1. That covers only the menu. Instead of adding more separate boots, I will build on `LevelTests.Boot(9)`, which probably clicks through the menu and so leaves "Click-1" as the last one-shot. From there the test taps the level's dot, presses Play and waits 2 seconds. At that point it expects the "Egypt1" song playing, the coin counter at "1", and "Coin01-1" as the last effect.

A further 20-second wait should end with `HeroScript.State.Dead`, "Dead-1" as the effect, and music volume at 0. This relies on level 9's layout giving an early coin and then killing an unguided hero within that time. That is an inference about the level data that I should confirm. The old volume-1 assertion on the click goes. The test ends by checking `EngineLoop.ExceptionCount` is zero. The new name should say what is now covered.